The fantasy workspace's map-draft settings captions still use leftover "polish_*" translation keys for their labels and help tooltips. We want them moved onto the map-draft key naming that other map-draft strings use, so localisation stays consistent and easy to maintain.

Inside the FantasyWorkspace branch, the settings rows for dust, choices, timer, deck and the hidden-result toggle call CenterSettingCaption with help keys like "polish_dust_help". The hidden-draft row also takes its label from "polish_hidden_draft". Those "polish_" names read like a temporary prefix from a styling pass. Related code is being renamed at the same time: "polish_selection_step" becomes "map_draft_selection_step", and the logout and invite strings move to their own "logout_" and "trade_" prefixes. So this row of captions should follow the "map_draft_" convention, with "map_draft_dust_help", "map_draft_choices_help", "map_draft_timer_help", "map_draft_deck_help", "map_draft_hidden_draft" and "map_draft_hidden_help".

I'm renaming the keys rather than adding aliases in the lookup. Aliases would keep the stray prefix alive. The main risk is a key that is missing from the translation tables, which would probably make T return a raw key or a fallback. So the localisation files need matching entries in every language, and the old entries should be dropped once nothing references them. A useful check is a test that every key passed to T exists in each language table.